The entity pickers in the vacation and service-end screens each pass their own ad hoc search kind, such as Employees, Vacations, EmployeeList, FDMVACATION or OnceOffCalculationSetting. The same lookup gets a different name in every form. Each picker should open the one shared search for its entity, so that choosing an employee, vacation, branch or once-off calculation behaves the same everywhere.

In the vacation redemption form, the employee, vacation and once-off calculation buttons call ShowEntitySelect with SearchKinds.Employees, SearchKinds.Vacations and SearchKinds.OnceOffCalculationSetting. The sibling forms use other spellings for the same pickers: EmployeeSelect, EMPLOYEESEARCH, VacationList, FDMVACATION, OnceOffCalculationSettings, EmployeeStatusOnceOffCalculation. One search form even opens SearchKinds.VacationRequest to pick an employee. I'm settling on a single kind per entity: Employee, VacationKindDetail, Branch and OnceOff_CalSub. The vacation order's request picker uses AcceptVacationRequestUnRestricted, which becomes VacationRequest.

I'm not adding aliases in the enum. Switching each call site to the canonical member keeps one name per lookup, and any leftover old name then fails to compile instead of drifting. The casts to EmployeeVO, VacationVO and OnceOffCalculationSettingVO stay as they are. A test or manual check should confirm that each canonical kind returns an object of that type, because a mismatch would silently give null. In the redemption form a null would skip the balance and amount steps, or feed AmountCalaculate a null calculation. I still need to check that VacationKindDetail returns VacationVO rather than a detail row. The files not covered here probably need the same renames.